In the settings grid, the value cells of variables that have an editor (a colour dialog and similar) react badly to the mouse. Only the small button opens the editor; a press elsewhere in the cell starts a text edit instead. Whether a text edit is suppressed depends on where the cursor happens to be when the edit begins, not on what the press did, and bool cells cannot be text-edited at all. When an edit is suppressed, the grid's own begin-edit handling still runs.

A press anywhere on an editor cell should open the editor, like a drop-down list. A press or Space that opens an editor or toggles a bool should not also start a text edit, and every other edit should behave normally. An editor opened after a cancelled text edit should start from the variable's stored value.

The constructor currently cancels CellBeginEdit with one expression. It cancels when the row's variable is a bool, or when a button cell exists and the current cursor position, converted to client coordinates, lies inside m_btnRect. GridView_MouseDown opens the editor only when the press lands inside that button rectangle. Otherwise, a press on an actValue cell goes to ToggleBool, and its result is ignored.

This goes wrong in several ways. Suppressing the edit by type blocks every text edit of a bool, including F2 and typing, not only the edit that follows a click. The cursor test reads the cursor when the edit begins, not where the press happened, so a keyboard edit can be cancelled just because the mouse is resting over the button. A press elsewhere in an editor cell starts a text edit, although the cell should behave like a drop-down list. The grid's own GridView_CellBeginEdit handler is probably attached elsewhere, likely by the designer. It runs whether or not this lambda cancels the edit, so an edit that never happens still does its setup.

I want to cancel based on what actually happened, not on the type or the cursor. I will add a field, m_pressedCell, for the cell whose press or Space opened an editor or toggled a bool. Every MouseDown and KeyDown clears it first. A press sets it when it opens the editor, or when ToggleBool reports a real toggle. Space sets it when ToggleBool succeeds. The begin-edit handler cancels only when the cell being edited is m_pressedCell. That means an F2 or a typed character, which clears the field through KeyDown, starts an edit normally. To make cancelling skip the grid's own handling, I will detach GridView_CellBeginEdit and call it from the new handler only when the edit goes ahead. The alternative is to keep both subscriptions and have the existing handler check e.Cancel, but that would depend on subscription order, and the designer controls that order.

The editor now opens whenever the press hits the current button cell (cell == m_btnCell), not only m_btnRect. I still need onButton for the second-click case. When a press closes a popup on its own cell and lands on the button, it only closes the popup, so it must also set m_pressedCell; otherwise the click would start a text edit. Off the button, that press still schedules BeginEdit through BeginInvoke, as it does now. I will move the onButton computation below the hit test; that does not change its value.

A cancelled or abandoned text edit can leave the cell empty. So after OpenEditor detaches CellValueChanged and before it hands the cell to the colour dialog or another editor, it will write v.Value back into the cell. The editor then starts from the real value rather than a blank. Because CellValueChanged is already detached at that point, this write does not go through the typed-value path.

Tests should cover the following. A press anywhere in an editor cell opens the editor and does not leave the grid in edit mode. A press on a bool value toggles it with no text edit, and so does Space. F2 on a bool cell does start an edit. A press on the button that closes a popup opens no text edit, while the same press elsewhere in the cell does start one. An editor opened after a cancelled text edit shows the stored value. It is also worth checking that GridView_CellBeginEdit does not run for a cancelled edit, since other handlers may depend on its setup.